The text-driven game host has no way to fill in an input field or move a slider. It can only tap, touch, drag and press keys. Menus that need typed text or a slider value, such as naming or settings screens, cannot be driven from the console or from tests. I'd like a command, written `input NAME TEXT`, that puts the text into the named field and finishes the edit, or sets the named slider to the given number. The help line should list this command.

Separately, one click handler that throws during a tap currently stops the whole command. It should be logged, and the game should carry on, the way Unity's event system behaves.

Right now `Execute` sends tap, touch, drag and key to their helpers and prints a usage line for anything it doesn't know. Nothing reaches an `InputField` or a `Slider`. I'll add an `input` case. The first word after the command is the object's name. Everything after that is joined back with spaces, so the text can contain spaces. I'll look the object up with `FindActive`, the same way tap does. If it has an `InputField`, I set `text` and then call `onEndEdit.Invoke`. Setting the text alone fires only value-changed, and most menus probably commit their value on end-edit, which is what a user's Enter or defocus triggers. If it has a `Slider`, I set `value` from the text, parsed with the invariant culture so a decimal point means the same thing on every machine. If there is neither, I print "nothing to type in: NAME" instead of failing silently. A text that doesn't parse as a number will still throw from `float.Parse`; that needs a look. The usage string needs the new form added.

In the tap loop, one handler that throws currently aborts the remaining handlers and the frames that follow the command. Unity's event system logs the exception and goes on, so I'll wrap each `OnPointerClick` in a try/catch that calls `Debug.LogException`. Tests should cover three things: typing into a field fires end-edit with the exact text, a slider gets its value set, and an unknown name prints the message.